If the buildActionPerExtension parameter lists the fallback entry, the one with an empty extension, before the real extensions, for example ";None|.cs;Compile", every generated project file item gets the fallback build action. .cs files should still get Compile. The result should not depend on the order of the entries.

When the project file task picks a build action, it first takes the fallback with `_buildActionPerExtension.GetValue(string.Empty)`. It then walks the pairs and uses the first one whose key the lowercased filename ends with. Every string ends with the empty string, so the fallback pair matches any file. If that pair comes up before ".cs", the loop sets the fallback value and breaks, and the real mapping is never checked. The empty key has no reason to be tested in the loop at all, because the fallback has already been taken as the starting value. So I skip pairs whose key has zero length. I could instead strip the empty entry when the parameter is parsed, or sort the pairs. Either would touch parsing code that probably has other users, while the length check keeps the fix inside this one method.

The test changes the Example.preset in the templates folder. It inserts a buildActionPerExtension parameter right after the Example_ProjectFile value, with the fallback listed first. It then runs generation, expects exit code 0, and checks that Shop.csproj contains a Compile item for EntityClasses/Order.cs. Backslashes are turned into forward slashes so the check does not depend on the platform.